Pasting constraint and amount values into the formula composition grid still depends on CompositionRow's own forwarding properties (VisualMinimum, VisualMaximum, the limits and the main amount fields). These values now belong on the row's MaterialConstraint and CompositionValue, and the forwarding copies are going away. Paste must keep matching the same columns and field names. A paste that edits material constraints should also not report a broader kind of formula change than a normal constraint edit.

Today the paste setup builds its PasteColumnInfo list from nameof(CompositionRow.VisualMinimum) and the other forwarding properties. Once those members leave CompositionRow, this stops compiling. The decorator code elsewhere is moving to nameof(CompositionRow.MaterialConstraint.VisualMinimum) and similar, so I do the same here: nameof through MaterialConstraint for min, max, lower and upper limit, and through CompositionValue for VisualAmountPercentageMain and VisualAmountAbsoluteMain. nameof keeps only the last identifier, so the strings stay "VisualMinimum" and so on. Anything keyed on those names, such as the decorator's fieldName checks, should still match. I'd rather not switch to string literals, because nameof keeps the compiler checking that the members exist on the nested types. The header matching and the code column stay as they are.

After a paste, each affected row calls Controller.OnMaterialConstraintEdited for its owning formula, found through GetSelfOrSubFormula(row.ParentFormulaTypedId). That call passes SingleFormulaChanges.Other. The notification already says a constraint was edited, so the extra "Other" flag probably triggers more handling than a constraint edit needs. I'll pass None instead. Whether the controller's handling of None fully covers what paste needs still needs a look. A test should paste min, max, limit, percentage and weight columns into top-level and sub-formula rows, check that the values land on the nested objects, and check that the owning formula gets the notification with None.